The local variable that holds the certificate's private-key container information in the signing setup is named `keyInfo1`. The name is unclear and the numeric suffix suggests a duplicate. It should get a descriptive name so the block that builds the CSP parameters reads clearly. Behaviour must stay the same.

Inside the try block, the code casts `Certificate.PrivateKey` to `RSACryptoServiceProvider` and takes its `CspKeyContainerInfo` into a local called `keyInfo1`. It then copies the provider name, provider type, key container name and key number from that local into a new `CspParameters`. After that it sets the UseExistingKey and NoPrompt flags. The `1` suffix means nothing, and "keyInfo" hides the fact that this is container metadata, not the key itself. Renaming it to `containerInfo` matches the type it holds.

This is a pure rename of a local within one block, so only the declaration and its four reads need to change. Nothing outside the method can see it. I should still check that no other local in this scope already uses `containerInfo`, and that no later line in the method still refers to `keyInfo1`. No new test is needed. Existing signing tests that go through this path should still compile and pass unchanged.